Several item-handling bugs show up in play. Shift-clicking a stackable item between backpack and chest, or taking sticks back out of the cooking fire, merges it onto an existing stack even when that pushes the stack past its maximum. A stack picked up from the oven and put back when the help screen opens can leave a count "in the hand", so a later right-click drops phantom items. Closing the building-site window and clicking elsewhere should leave the site in place. The test PNG writer still writes under Program Files and opens a malformed setup path. Stacks should respect their maximums, and the tests should cover all of this.

Today KastScript merges a stackable item onto the first matching stack whenever RugzakAanwezig or KastAanwezig finds one. It never checks whether the sum fits within ItemScript.maxStackList for that item. The fix there is to merge only when the combined amount stays at or below the maximum. Otherwise the item takes a free slot as a separate stack. I prefer this to filling the existing stack up and putting the remainder in a new slot. The rest of the code moves items as whole stacks, and a split would need new bookkeeping in both directions.

The test I want uses item 21, which I take to be sticks. I give 50, move them into the chest, give 90, then shift-click the 50 back out. The backpack must end as 90 and 50 in its first two slots, not one merged stack. Shifting both back must leave the chest holding 21 twice, with counts 90 and 50. The same rule applies to the cooking fire. I put 90 sticks in as fuel, get 20 more, and shift-click the fuel slot. The backpack should then read 20 and 90. The fuel-return path probably lives in the cooking code rather than KastScript, so that still needs a look.

The existing test for a full chest skipped "wijs Kast" before the right-click on its second opening. That means it never really proved the chest was open when nothing moved. I add the pointing step and assert Kast.actief, so "nothing moved" means the full chest refused the item, not that the window was closed.

Next is the held stack. When a stack is picked up from an oven slot and the help screen opens, the stack goes back to the backpack. A right-click on a backpack slot afterwards must not drop anything. I test two ways to get there: opening the fire, and pressing q. Both must end with item 21 ×20 in slot 0 and slot 1 still empty. In InventoryScript the return-to-origin branch currently places the item directly whenever the item is non-stackable, even if the slot is occupied. I narrow that so it only happens when the slot is empty. Whether the leftover drag count is cleared elsewhere still needs checking against this test. For the building site, I hover the close button, close, then click at 100,100. bouwHuis must stay false and Bouwplaats must still be active, so the stray click places nothing.

writePNG hard-codes "C://Program Files/SwapeCraft/" for its test and saves folders. Its test then cleans up by recursively deleting "C:", which is far too blunt. I move the output under the ApplicationData folder, the same place overzetten already migrates saves to. The test can then read from Path.Combine(appdata, "SwapeCraft", "test") without any try/finally teardown. The OpenURL call also lacks a slash between Application.dataPath and "SwapeCraft SetUp.bat". I fix that and assert the logged OpenURL line, so the path stays correct.

Related changes come along. overzetten calls Directory.Delete on the old Program Files folder unconditionally, which throws when the game executable still sits there. It should delete the folder only when it is empty. An OpslagTests case covers a version-0 save next to SwapeCraft.exe, checking the converted item and that the executable survives. Further backpack tests pin swapping slots and giving a single stick after emptying the backpack.